When the current programme belongs to a station that has no preset button, the button list keeps highlighting the previously selected station. The list should clear its highlight so it does not point at a station that is not playing.

Right now the SelectedStation setter stores the new value and raises PropNameSelectedStation only inside the branch that runs when the value is not null. Assigning null updates the field, but the view hears nothing and keeps the old highlight. The handler for the current playing programme hits this. When no button's Station.Id matches currentProg.StationId, FirstOrDefault yields null, and the view goes stale. I will move the notification out of the not-null branch so any real change is announced, null included. The existing inequality guard still prevents redundant notifications. I am not adding a separate "clear" path, because a binding to null is what the view already understands. The comment in the programme handler should then say that no button stays selected.

A test should set CurrentPlayingProgram to a programme whose StationId matches no button. It should then assert that no list item is shown as selected. The mute case, which selects the button whose Station.IsMute is true, should keep working as before.